In the terminal view, the scroll-data send path starts timer1 directly from inside the packet-received handler, which probably runs off the UI thread. The timer then may never tick or may misbehave. It should start reliably on the form's thread after each send.

The handler reacts to an incoming packet by checking e.PacketHeader.Param3[0]. In the branches I'm touching, it builds the packet header and calls SocketManager.Client.SendMessage with the scroll data, then calls timer1.Start() right away. That handler is probably raised from the socket layer's receive thread. If timer1 is a WinForms timer, starting it from a non-UI thread either binds it to a thread with no message loop, so Tick never fires, or leads to cross-thread trouble. Either way the follow-up that relies on the timer stalls.

The fix is to marshal only the start onto the control's thread with this.SafeInvoke, the helper already used elsewhere for UI access. The send itself stays where it is, since it doesn't touch the UI. Both branches that send scroll data need the same change. I still need to check whether any other timer1.Start or Stop calls in this handler sit off the UI thread. A test should raise the receive event from a background thread and confirm that timer1's Tick fires after the send.